In the Kaiser (Bessel) branch of the window weight calculation, the sample loop counts with a one-off variable called `flag`. The name suggests a boolean, not an index, and makes the branch harder to read. The loop should use a plainly named index, and the computed weights must not change.

Right now the branch sets `_beta = (_N - 1) / 2`, allocates `weigth` with `_N` entries, and declares a local `int flag` used only as the loop counter. For each sample it computes the squared normalised offset `(1 - 2.0*flag/(_N-1))²` and stores `|fir_bassel(_beta1*sqrt(1 - temp)) / fir_bessel_max|`. Nothing is wrong with the maths. The problem is only the name, which reads like a state marker. I want to drop the extra declaration and count with `j`, which I expect is already declared in this method and probably used by the other window branches.

Reusing `j` only works if nothing after this loop in the same case depends on `j`'s earlier value. I'll confirm that, and also confirm that `j` is an int in scope here, before switching. The loop bounds, the formula and the normalisation by `fir_bessel_max` stay exactly as they are. A test should pin the Kaiser weights for a few values of `_N` and `_beta1`. It should check that the centre sample is 1, that the window is symmetric, and that the values match the current output exactly.